When the connection fails, the client only reports a bare status change. A server lockout looks the same as any other connection failure. Client users need an error notification that says why: lockout, connection failure, or the remote side dropping a live link. That way apps and tools can report it and react.

Today the status-change handler forwards StatusChange and then goes on to the listener recovery logic. A subscriber to Client.Error gets nothing when the status becomes Error. The only clue to a lockout is Connection.Properties["ClientLockout"]. I want the handler to raise EventError whenever NewStatus is Error. It should pick ServerLockout when _connector is non-null and reports ClientLockout, and ConnectionFailure otherwise. It should raise UnexpectedDisconnection when the status goes from Connected to Disconnected. Doing this in the one central handler avoids scattering calls across the connector's failure paths.

For the tests, the lockout case in ModeTests should receive exactly one error, ServerLockout. It must not receive ConnectionFailure as well, and the existing checks that no Retrying follows should still pass. FeedTests should see ConnectionFailure when the feed is unreachable. The console sample should print errors with their descriptions. A ConcurrentQueue collects the errors because events probably arrive on other threads.